In the relay calendar query, the lambda parameter that stands for a single day-of-week row is named `dayOfWeeks`. The plural name makes each row read like a collection, which misleads anyone reading the join or the `DayID` mapping. Rename it to a singular name without changing the query's results.

The query joins relay calendars to their settings. It then joins `context.DayOfWeeks` on `relayCalendar.DayID`, names the join parameter `dayOfWeeks`, and carries it into the anonymous type. It is read back as `a.a.dayOfWeeks.Id` when `DayID` is filled. Each element is one day row, so I'm renaming it `dayOfWeek` in the key selector, the result selector and the projection. The same singular cleanup is going on elsewhere: `readers` → `reader`, `deviceSettings` → `deviceSetting`, and `t` → `deviceSetting`.

This is a pure rename. The anonymous type's member name changes, but it is local to this query, so only the single `DayID` read needs to follow. Join keys, ordering and the `ToList()` on `Valtelix_DeviceSettings` stay as they are, so behaviour is unchanged. I'm not touching the deep `a.a.a` nesting, because flattening it would be a bigger rewrite. Any test on this listing should still pass and still map `DayID` to the joined day's Id. If the project compiles, every reference has been updated.